The tests have no way to drive the main form's toolbar. That leaves the basic template flow untested: create a new template, see it named and listed, edit it, cancel an edit, and double-tap to copy a template's content. We want tests that exercise these actions the way a user would trigger them.

The test helpers can already read private fields through reflection with get, and they can open the main form. Pressing a toolbar button is harder. A ToolBarButton has no PerformClick, and the main form reacts through the ToolBar's ButtonClick event, which is raised from the protected OnButtonClick. I plan to add two helpers. The first, call, invokes any non-public instance method by name with arguments. The second, clickToolbar, looks up the ToolBar field and the ToolBarButton field on a form and calls OnButtonClick with a ToolBarButtonClickEventArgs for that button.

Raising the event this way runs the form's own handler with no screen input involved. The same call helper also lets a test fire the protected OnDoubleClick on a ListView. The lookup uses NonPublic | Instance only, so the method has to be a non-public instance method that is either declared on the runtime type or a protected or internal one inherited from a base class; private methods declared on a base class are not found. If the name does not resolve, GetMethod returns null and the test fails with a null reference rather than a clear message. That is acceptable for test code.

The new template tests should pin down several behaviours:
- a new template gets the default name "Template 001";
- the list shows that template's name and its content;
- an edit changes the content;
- cancelling an edit keeps the old text;
- with the copy-to-clipboard option on, double-tapping a template puts its content on the clipboard.